In YawVRUtils, the COMMAND_LENGTH_FOR_ID method keeps the value it returns in a local variable called num. It holds the expected length of a command for a given command byte and device type, but the name says nothing about what it means. People reading or maintaining the protocol table have to work out that the number is a payload length and that negative values are sentinels. I want the local renamed so its purpose is obvious. The method must return exactly the same value for every id and every device type.

COMMAND_LENGTH_FOR_ID starts a local at -2 and switches on the command byte, assigning a fixed number for most ids. A few ids depend on deviceType. Id 97 gives 3 for YAW2 or YAW3 and 2 for anything else. Id 210 gives 36, 38 or 12 for YAW1, YAW2 and YAW3. Id 215 gives 18 only for YAW2 and 17 otherwise. Id 235 gives -1 for YAW2 and 45 for YAW3. Ids that match no case keep -2, and so do the untouched device types under 210 and 235. Several ids give -1, and id 234 gives -3. The method then returns the local.

The trouble is readability, not behavior. The local is called num, which only says it is a number. Every case assigns to it, so a reader scanning the table sees many num = assignments and has to infer from the method name that they are lengths. Calling it length makes each line read as the length for that id.

I considered a deeper rework: returning directly from each case, or replacing the switch with a dictionary keyed on id. Either would remove the local altogether. But direct returns would spread the -2 fallback across the default path and the nested device-type switches under 210 and 235. There the fallback currently works because those inner switches simply leave the variable unassigned. A lookup table would need special handling for the device-dependent ids. Both carry more risk of quietly changing a value than a pure rename does. The existing explanatory comments on 210 and 235 already describe the fallbacks in terms of the variable keeping -2, and they stay correct after a rename. I'm keeping the structure and changing only the identifier.

The edge cases that matter are the sentinels and the fallthrough paths. The initial -2 must still be the result for unknown ids, and for device types not covered under 210 and 235. The -1 and -3 values must come back unchanged. The ternaries for 97 and 215 must keep their exact conditions. Because the rename touches every assignment, I need to check that no case is missed. A leftover num would not compile, so the compiler catches that. The local is confined to this method, so no other code needs to change. I still need to check that nothing else in the class has its own local named length that could be confused with this one, though separate method scopes would not clash anyway.

A test should pin down the full mapping. For each listed id and each of YAW1, YAW2 and YAW3, it should assert the returned value. That includes an unlisted id returning -2, id 210 with another type and id 235 with YAW1 or another type returning -2, id 234 returning -3, and the YAW2/YAW3 split for 97 and 215. Running that table before and after confirms the rename is purely cosmetic.